The refine panel of the alchemy view has no test for the lucky charm path. When the lucky charm box is ticked, a refine click asks how many charms to use through the same confirm dialog that ticking the box uses. If that prompt is cancelled, the dropped refine must not come back later, for example when the box is ticked again and that dialog is confirmed. A test should lock down that only the expected single refine request reaches the server.

The existing refine test checks the rate, the material count and the gold text, then closes the view. It never ticks autoLuckyfu. That path is risky because the tick confirmation and the charm prompt share ConfirmView/tanchuang1 and its btn_queding and btn_quxiao buttons. A callback left behind by a cancelled refine click could probably fire on the next confirm and send an extra refine. I am only adding coverage inside the same test. Any fix this exposes would have to be looked at separately.

For setup, I feed a goods update that puts two of item 100327 in slot 15 and set MeVo.instance.gold to 2000. I tick the box, confirm, and clear socket.frames. Then I click btn twice, cancel the prompt, tick the box again and confirm. The assertion is that socket.frames holds exactly one frame, equal to the bytes 14, 3, 1, 0, 0, 0, 1. Using Assert.Single catches both a duplicate send and a missing one. Afterwards I must restore state, because later steps in the same test reuse the panel and the player. I untick the box, set gold back to the saved value, and send a goods update that sets slot 15 to zero before CloseView. Otherwise the charm and the extra gold would carry into the weapon slot checks that follow.